This subway timetable code carries some needless noise. Two SQL queries, one reading the Favorite table and one reading the 'region' row of Setting, are wrapped in string.Format even though nothing is substituted into them. The current hour and minute are cast to int even though they are already ints, and this happens in two places. The wanted outcome is cleaner code with exactly the same behaviour, which makes it easier to read and removes analyzer warnings.

The two query strings passed to string.Format are constant literals with no placeholders. The call returns them unchanged, so it only adds a runtime call and suggests parameters that do not exist. Neither literal contains braces, so plain verbatim strings give the same text. I keep the @ prefix so the strings stay the same, and I don't add parameters, because neither query takes input. DateTime.Now.Hour and DateTime.Now.Minute already return int, so the (int) casts do nothing. They appear at the declaration of nHour and nMinute and again in the block after the #35113 fix comment, which resets them before the early-morning adjustment to 5 o'clock. I'll drop the casts in both places.

This is a pure cleanup. The CommandText values stay the same, and nHour and nMinute keep the same values, so the 2–5 a.m. branch and the rest of the timetable logic behave as before. Nothing else has to change. I'd still search the project for other Format calls with no placeholders, but they are outside this task. No new test is really needed. An existing check that the favorites list and the region setting still load, and that the current-time lookup still picks the right entries, would confirm nothing regressed.